The networking helper class uses confusing local and parameter names. In the singleton getter, a local called gameObject shadows the inherited component property of the same name. The asset-bundle download keeps its result in a variable called tex, a name that suggests a texture. The POST wrapper takes a parameter named dictionaryData even though it receives a JSON string. The coroutine uses underscore-prefixed names and copies the URL into a redundant local. I want the names to describe what the values are, so the code reads clearly, with no change to behaviour or to the public method signatures callers depend on.

The class is a MonoBehaviour singleton. Its Instance getter creates a host GameObject when no instance exists and adds the component to it. That local is currently named gameObject, which hides the inherited Component.gameObject property inside the getter. It works, but a reader has to stop and check which one is meant. I'll call it host. Only the AddComponent call uses it, so the rename stays inside the getter.

The asset-bundle coroutine sends the request and declares an AssetBundle local called tex, which is null by default. It assigns handler.assetBundle only when neither isNetworkError nor isHttpError is set, then passes the value to actionResult if that callback is non-null. The name was probably copied from the texture loader above it. Renaming it to bundle changes nothing about the flow: a failed fetch still hands null to the callback.

PostData takes serverURL, a string named dictionaryData, and an optional callback, and starts _PostData. The string is a serialized JSON body, and CpsSdkModel passes JsonConvert.SerializeObject output into it. So I'll rename it jsonData and update the doc comment to match. C# callers can pass arguments by name, so I still need to look for any call that uses dictionaryData:. The calls I know of are positional. Inside _PostData, the _url parameter is copied into hostPath for no reason. I'll rename the parameter to url and pass it straight to the UnityWebRequest constructor. The underscore-prefixed _request local becomes request. The using declaration, the UTF-8 body bytes, the UploadHandlerRaw, the DownloadHandlerBuffer, the Content-Type header and both logging branches all stay the same. On failure the callback still receives false plus downloadHandler.text, and on success it receives true plus the same text.

I'm doing this as pure renaming rather than restructuring, such as making the POST path pass null on failure like myGet and myPost do. Restructuring would change what existing callbacks see, and this task is about readability only. The same applies to the related cleanups in the callers, such as requestUrl in CpsSdkModel and isStartup in NetControl. They rename locals and parameters that shadowed fields or were unclear. They are not required by this file, because positional calls to PostData keep compiling.

There is no new behaviour to test. The check is that the project compiles and that the observable results are unchanged. That means the singleton getter returns the same instance on repeated access and recreates it after the host is destroyed. A POST to an endpoint that returns an error status still delivers false with the body text. A failed asset-bundle load still invokes the callback with null. A successful POST still delivers true with the response text. Running the existing log and event reporting paths once is enough to confirm the renamed parameter is wired through.